The methods that queue result data for LIS export (the string, numeric, list and file-data Enqueue overloads) store each new NodeItem in a local named `nd`. The abbreviation says nothing about what the variable holds, and similar cryptic short names appear elsewhere in the library, such as the factory's `li` and the log code's `v` for a version. I want these locals to have descriptive names so the code reads clearly during review. Behaviour, output values and public signatures must not change.

Every Enqueue overload follows the same pattern. It builds a NodeItem from a code, a value, a type tag ("ST", "NM" or "ED"), units and a description, puts it in a local called `nd`, and passes that local straight to `_DataSource.AddItem`. The list overloads also use `node` for the tuple being read, so `nd` and `node` sit right next to each other and are easy to mix up. That is the real readability problem. I'll rename the local to `item`, which matches what `AddItem` takes and stays clearly different from `node`. Renaming `node` instead would leave the vague `nd` in the single-value overloads, so that option doesn't help.

Nothing else changes. The constructor arguments, their order and the `AddItem` calls stay exactly as they are, and each variable is local to its method, so no caller or other file can depend on its name. The comment about `value.ToString()` depending on the current culture describes a separate formatting issue. It needs its own change, and mixing a behaviour fix into a rename would make both harder to review. While I'm here I'll apply the same treatment to the other short locals: `li` becomes `lisInterface` in the interface factory, and `v` becomes `assemblyVersion` where the log code formats the assembly version.

There is no new behaviour for a test to cover. The existing tests that enqueue string, numeric and file data and check the generated message should still pass without changes. A successful build confirms that every use of each old name was updated.